The remote-file load operation keeps its downloaded text in a field with an unclear name, `mes`, and `IsDone` stores its result in a vague `flag` local built with a clumsy ternary. This makes the class harder to read and maintain. The names should say what the values hold and the completion check should read naturally. Behaviour, including the public `RequestTxt` property, must stay exactly the same.

Right now the class caches the response body in the private string `mes`. The update step fills it when `m_request.isDone`, `IsDone` fills it again when the download handler exists, and the `RequestTxt` getter returns it. The name tells a reader nothing, and it breaks the `m_` prefix that `m_ElapsedTime`, `m_Timeout`, `m_request` and `m_Error` follow. I'm renaming it to `m_RequestTxt` so it matches both that convention and the property it backs. The field is private, so its declaration and the three uses in this class are the only places to change. Nothing outside the class should depend on the name, and callers keep going through `RequestTxt`.

In `IsDone`, the expression `!string.IsNullOrEmpty(m_Error) ? true : m_request.isDone` is just a logical OR. Writing it as `||` gives the same truth table and the same short-circuit, because `m_request.isDone` is only read when there is no error. Renaming `flag` to `done` makes its meaning plain. A test should pin down that `IsDone` returns true when an error is set or the request has finished, and that `RequestTxt` then holds the handler's text.